When reading Sheet1 from an Excel file fails partway, for example because the sheet is missing or the file is malformed, the OleDb connection stays open. It should always close, so that the workbook file is not left locked and later reads are not affected.

Right now the method opens Conn explicitly, builds an OleDbDataAdapter for the SELECT on [Sheet1$], and calls Fill into the DataSet under the table name "[Sheet1$]". Only after that does it call Conn.Close. Because the connection was already open, Fill leaves it open, which is exactly what the existing comment relies on. The catch is that if Fill throws, for instance on a missing sheet, a bad file or a provider error, the Close never runs. The connection then stays open and probably keeps the workbook locked until the object is collected.

I'll put Fill inside a try and move Conn.Close into a finally. I could instead let Fill manage the connection itself by not opening it first, which the comment hints at. But keeping the explicit Open and only guaranteeing the Close changes the least, and it leaves the named-table behaviour alone. If Open itself fails, nothing has been opened, so it can sit outside the try. The exception still propagates to callers as before. I'll update the comment to mention the throwing case. A test should point the method at a workbook with no Sheet1 and assert both that the exception surfaces and that the connection state is Closed afterwards.